The Ignite talent ball mods read their tuning values from the serialized data strings param_1, param_2 and param_3. Today those numbers are parsed with whatever the player's system locale is. On machines that use a comma as the decimal separator, a value like "1.3" is misread or rejected, so the talents behave differently depending on the player's region. Separately, the Curse mod's duration silently becomes 0 when its value can't be read, when it should fall back to 5 the way the other mods fall back to their defaults.

Right now AugmentedBurn, Blind and Curse all call float.TryParse with only a string and an out parameter. That overload uses the current thread culture. The data strings are authored with a dot decimal separator. Under a locale such as German or French, "1.3" is either rejected, which drops to the hard-coded fallback, or, because the dot is the group separator there, read as 13. Either way the balance values change with the player's OS settings. Curse is worse than the others. It ignores the return value of TryParse, so a failed parse leaves durationMod at 0. The comment above it states that plainly, and no fallback is applied.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture to each of these calls. That matches what the plain overload accepts and only pins the culture. Setting the thread culture once globally would be more invasive and could affect UI formatting elsewhere, so fixing each parse site keeps the scope small. For Curse I'll wrap the parse in the same if-not pattern the other constructors use and assign 5.0f on failure. I'll also update its comment to say it falls back to 5. The existing fallbacks stay as they are: 1.3f for passedFireInitDegreeMultiplier, 0.75f for fireDamageTimerIntervalMultiplier, and 3.0f for blindEffectMoveSpeedMultiplier.

One edge case remains. Because AllowThousands is set, a string with commas such as "1,300" parses to 1300 under the invariant culture. That is consistent across machines, which is the goal. Other parse sites in the project probably have the same locale issue and still need a look. A test should set the thread culture to de-DE and check that each constructor reads "1.3" as 1.3, not 13 and not the fallback. It should also check that Curse with an unparseable param_1 ends up with a durationMod of 5.